In 商品出库管理 (goods-out records), an operator who lacks the right to pick an operator should only query the sales lists they created themselves. They should not be able to revoke, edit, bulk-edit access descriptions, count profit or switch the query to another creator. They should still be able to edit a single list's access description. This matters because cashiers of a lower level should not see or change other people's sales. The tests also need a way to open the form as a user of a given level, not only as admin.

The test helper `Open` always logs in as admin. It checks `ManageRadioButton`, enters "admin"/"123", then seeds product 甲 and list 1 before opening 商品出库管理 from the menu. Every existing test therefore runs with full rights. Nothing exercises how the form behaves for a lesser user, so a level-dependent restriction on the query and the buttons has no coverage. The form probably shows everyone's lists and enables every action regardless of who is logged in.

I give `Open` an optional `level` that defaults to -1, so every existing caller still gets the admin path unchanged. When a level is given, I insert a new row into UserMain (ClassID 1, name 李四, password "1", that level, contact 李) and log in with those credentials without ticking the manage radio button. I prefer this to a separate helper because the rest of `Open` (product seeding, list 1, the menu and the dates) must stay identical for both kinds of user. The new user probably gets ID 2 after admin, and the test relies on that.

The test opens the form at level 3 and records a second sale, list 2. It then sets that list's CreatorID to 2 so that it belongs to 李四, while list 1 stays admin's. Before querying, it checks that RevokeButton, SelectRevokeButton, EditButton, EditAllListAccessDescribeButton, CountProfitButton and ByCreatorCheckBox are all disabled, and that EditListAccessDescribeButton is still enabled. After `ShowButton`, the first row's 出库单号 must be "2", which shows admin's list 1 is filtered out. The filtering must hold even though the creator checkbox is disabled and unchecked, so the form has to apply the own-lists restriction on its own.

The form itself still needs the matching logic. It has to read the logged-in user's level when it loads, disable those controls, and add the creator condition to the query for such users. Exactly which levels count as lacking the right needs a look at how levels are defined elsewhere. I only pin down level 3 here.